The paddle's trail and sprite outlines don't reliably draw two sorting layers above the paddle's own layer. They can end up on the wrong layer or on one that doesn't exist. They should sit two layers above the paddle in the project's layer order, and never beyond the last layer.

Right now the trail renderer, spriteBordo and spriteInterno all get their sortingLayerID set to sortingLayerRacchetta.id + 2. A sorting layer's id is a unique identifier, not its position in the layer order. Unity hands these ids out arbitrarily, so adding 2 to one gives a meaningless number. It may match some unrelated layer, or no layer at all, in which case Unity probably falls back to a default.

The fix is to take SortingLayer.layers, which lists the layers in their configured order. I find the paddle layer's index with System.Array.FindIndex by matching ids, step two positions forward, and use the id of the layer at that index. I clamp the index into 0 to length−1 so a paddle near the top of the list simply gets the last layer. If the paddle layer isn't found, FindIndex returns −1, so the result is index 1, or 0 if there is only one layer. That case is odd but won't crash. A test should check that the three renderers land exactly two layers above the paddle, and that the value stays clamped when there are fewer layers.